The UI manager subscribes to static events for button clicks, board clearing and end-of-game, but it never unsubscribes. After the scene unloads or reloads, those stale handlers still fire on a destroyed object. They should be released when the manager goes away.

In Start, UIManager adds OnClickButton to ButtonController.BtnClick, and it adds EndMessage to GameManager.fim. ClearUIBoard also appears on the unsubscribe side, so it is probably added to GameManager.clear in lines nearby. These events are static, so they live beyond the scene, and nothing ever removes the handlers. The existing comment even says so. When the scene reloads, a new UIManager subscribes again. The old delegates still point at the destroyed instance, so a click or an end-of-game message may reach a dead object and touch destroyed UI references, or run twice.

The fix is to unsubscribe all three in OnDestroy, the Unity hook that matches the object's lifetime. I choose it over OnDisable because the subscriptions happen in Start and not OnEnable, so pairing with destruction keeps them symmetric. Removing a handler that was never added is harmless, so a destroy before Start is fine. I'll update the comment too. A test should reload the scene, fire each event, and check that each handler runs exactly once, with no errors about destroyed objects.